The main window's remote-folder code no longer builds against the current library and remote-store code. It still refers to the old name for the library database path and to the old name for the shared-folder store kind. The window also uses list, album-wall and remote-pull state that it never declares. The goal is a window that compiles again and behaves as before: the remote-add self-check writes its log beside the library file, and shared-folder stores still get their own wording in the prompt and in the "connected" message.

Right now the self-check helper inside the remote-add routine writes its log to `Library.DatabasePath + ".selfcheck.txt"`. The library class now exposes the path as `DbPath`, which honours `ELTEREN_LIBRARY` and otherwise falls back to the AppData location, and there is no `DatabasePath` any more. In the same way, two places compare `store.Kind` against `StoreKind.SharedFolder`: the account prompt and the `_flash` text that chooses between "扫描入库" and "拉取并入库". The kind for a directly reachable share is probably now called `StoreKind.Direct`, so both comparisons have to use that name. I am only renaming here. The branches, the prompt text and the flash text stay exactly as they are.

The file also calls `File.WriteAllText` but does not import `System.IO`, so that using has to be added. Past the renames, the other partial parts of `MainWindow` probably read and write state that no part of the class declares: the current `ListMode`, the list total and how many rows are loaded, the Ctrl+A select-all flag, how far the album wall has loaded, and the pull state for remote folders. That pull state is a busy flag, a cancellation source to stop a pull, the progress text block and stop button, and a tick that limits how often progress redraws. I am declaring these next to the `ListMode` enum, with short comments, so the state is all in one place and the rest of the partial class can use it.

I could add compatibility aliases to the library and the store enum instead. I am not doing that, because two names for one thing would only spread. The library code already uses `Library.DbPath`, and the window should use the same name.

I still need to check the other parts of `MainWindow` for more uses of the old names, and for duplicate declarations of the fields I add, since those would fail to compile. The tests that matter are in the new remote suite. It adds, pulls and scans against local rclone, nginx and FTP servers, and checks that a second pull copies nothing new and that `ScannedRoot` points at the mirror. Beyond a clean build, the window itself mostly needs the self-check log to show up next to whichever library file `ELTEREN_LIBRARY` points to.